The test helpers each repeat the same reflection into Client's private Connected field to wait for the login scene to connect. One copy lives inside LogIn, another in a register test, and another as a private helper in a connection test class. The check should live in one shared place, so any change to how connection is detected happens once.

Today LogIn in Game builds the reflection inline. It reads the non-public instance field "Connected" of Client from Client.Instance and casts it to bool inside a lambda passed to Frames.Until. A register test copies that lambda word for word. Another test class keeps its own private static Connected() with the same body. I will make a public static Connected() on Game and point all three callers at it. Putting it on Game rather than in the connection tests' class fits, because Game already hosts the shared test helpers such as LogIn and Click.

The register test probably calls it as bare Connected, which implies it can already reach Game's members unqualified. That needs a check. The other class will call Game.Connected. Both of those files can then drop their System.Reflection import. Game keeps its own import because the helper still uses BindingFlags. Behaviour should not change: the same field is read the same way, so the existing login, register and reconnect tests should pass unchanged.